The minimap meta view's countdown text stops updating after the view is hidden and shown again. It freezes until the object is recreated. The periodic refresh should resume whenever the view becomes active again, so the countdown keeps ticking after re-enable.

Right now Start is a coroutine that calls RefreshView every 0.2 s while the gameObject is active in the hierarchy. Unity runs Start only once per component. Deactivating the object stops its coroutines, and re-enabling does not start it again. After the first hide and show, RefreshView is never polled, so the countdown freezes. OnEnable only wires the button listener. My fix is to have OnEnable start the Start routine again whenever the component has already started once.

The guard matters because OnEnable runs before Start on the first activation. Starting the coroutine there as well would give two polling loops at once. So I set a flag at the top of Start and have OnEnable check it. I'll also correct the summary comment to describe the new behaviour.

A test should toggle the object off and on. It should check that RefreshView keeps firing afterwards and that the first enable still runs only one loop.